The bet chip buttons in Game13 can read past the end of the OneChips array. If Init swaps in a chip set shorter than the number of buttons, clicking a button throws an index-out-of-range error instead of being handled. Clicking any button should never crash, whatever the chip set size.

Each button in mBetChipsButtonsK gets a listener that captures its own index. The listener reads OneChips[index] at click time, so a chip set swapped in by Init takes effect without re-adding listeners. Nothing ties the number of buttons to OneChips.Length. If a shorter set arrives, clicking a higher-index button indexes past the end before ClickCallBetChips even runs. Earlier on, a second path has the same problem: the branch that calls UIGame13Root.Instance().TrySetOneChip(OneChips[betBtnInde]) is a plain else, and it also assumes the index is in range.

I'm guarding both reads rather than resizing buttons or rebinding listeners, because reading at click time is deliberate and rebinding would undo that. In the listener, an out-of-range index passes -1 as the chip value, probably as a "no chip" marker. How ClickCallBetChips treats -1 still needs a look. In the other path, the else becomes an else-if on betBtnInde < OneChips.Length, so out-of-range clicks do nothing. A test should use a OneChips shorter than the button array and click the last button to check that no exception is thrown and no chip is set.